The battle scene has three small bugs. The "second leader" error message logs the wrong index. The per-creature material copying, meant to give each creature its own tintable materials, never takes effect. The hidden-figure guard never matches, so a figure that is already dying can be killed again. All three should work as intended.

In the enemy placement switch, the default branch logs `i` while the switch is driven by `figureIndex`. The log should report `figureIndex` so it points at the offending figure. In the material loop, each access to `meshRenderer.materials` returns a fresh copy of the array. Assigning an instantiated `Material` into `meshRenderer.materials[i]` only writes into that throwaway copy, so the renderer never receives it. I'll read the array once into a local, replace the entries that have `_AddColor` with instances, then assign the array back to `meshRenderer.materials`. That also avoids allocating a new array on every loop check.

In the kill check, `anim.figure` is compared to `go` itself. The dying animation probably stores the figure's first child, the visual model, rather than the root, so the comparison never matches. I'll compare against `go.transform.GetChild(0).gameObject`. This assumes `go` always has at least one child, and it's worth confirming how `DyingAnimation.figure` gets populated.

Tests should check three things: killing a figure twice hits the error and returns early; tinting one creature leaves others sharing the material unchanged; and the log text names the figure index.